Several generated property getters in the SysML2 facade copy OwnedMemberElement into throwaway locals such as _tmpValue0 before reading one member from it. This is noise that makes the facade harder to read and review. The getters should read plainly and return exactly the same values as they do today.

Right now the getters for the element id, short name and name each put OwnedMemberElement into a temporary, _tmpValue0, _tmpValue1 or _tmpValue2. Then they return that temporary's ElementId, ShortName or Name through the null-conditional operator. The temporary is used once and adds nothing. The ?. already guards against a null OwnedMemberElement, so returning OwnedMemberElement?.ElementId directly keeps the behaviour. The same goes for ShortName and Name. The property is read once either way, so the inlined form behaves the same even if the getter has side effects. A related expression class has the same kind of single-use temporaries, temp1 and isMissing, and gets the same treatment.

I could also make these expression-bodied members. I'm keeping the existing get-block layout to keep churn small. The string-returning getters may need a nullable string type if nullable annotations are enabled. I'll leave that as it is.

A test should check two things. First, that the element id, short name and name come back as null when OwnedMemberElement is null. Second, that they match the owned element's values when it is set.